The binding interfaces that let controllers, surfaces, recorders, connections and transport controls take part in the binding system have members whose names are unclear hash-like strings, such as __n65a3c93ce8406ce44ad137a2 and __nca16e56a6977fe8dc0ed0c96. Anyone implementing or calling these interfaces cannot tell from the name what a member does: set a value, read it back, give its range, list binding points, describe the item in a picker, or resolve the underlying source. Give these members meaningful names everywhere they are declared, implemented or called, with no change in behaviour.

On MetronomeController today, the IBindingTarget and BindingSource members carry opaque names, and only the doc comments hint at what they do. One takes a point, value, timestamp and channel count and applies it while a song is loaded. Another returns a float for a point and gives 0 with no song. A third returns a FloatRange; TempoAssign's is 30 to 300. The remaining members produce a picker description string, yield the BindingPoint list gated on includeOptional, and explicitly implement BindingSource to return this. The same opaque names repeat in KeyboardCommandSource, SurfaceBindings, RecorderBindings, Connection and TransportControl, so the names come from the shared interfaces. Renaming on one class alone is not enough.

I'll use names that describe behaviour: SetBindingValue, GetBindingValue, GetBindingRange, GetPickerDescription, ListBindingPoints, and GetResolvedFrom for the explicit BindingSource member. They fit alongside the readable members already there, such as GetBindingDisplayName and ResolveBindingPoints. I could add readable wrapper members and leave the opaque ones in place. That would double the interface surface and leave the confusing names for implementers, so a straight rename is cleaner. Parameter names differ from class to class (timestamp versus flags or param, detailed versus web or state). I leave those alone, because C# interface matching doesn't depend on them.

The rename has to happen at once in the interface declarations, in every implementer (implicit public ones like the metronome's and explicit ones like Connection's and TransportControl's), and at every call site in the binding engine and the UI pickers. A missed implementer fails to compile, which is a useful check. A call through reflection or a string name would not fail that way, so I still need to search for the old identifiers as text. Method bodies stay as they are: the early returns when there is no song, the throws for unsupported points, and the includeOptional gating.

Testing is mostly the build succeeding. A small behavioural test is still worth having: with no song loaded, the metronome's GetBindingValue returns 0 and SetBindingValue is a no-op. GetBindingRange for TempoAssign gives 30 to 300. ListBindingPoints with includeOptional false leaves out the optional command group. Resolving a metronome through BindingSource returns the same instance.